A batch of model members in ErpWeb.Services.Models sits behind "#if REPEAT" guards that claim each member is built elsewhere. The REPEAT symbol is probably never defined, so those members drop out of the build. Callers that need them, such as the static ALL query builder in this class, cannot use them. The wanted outcome is that these members compile normally. One CRUD member that really is duplicated should be the one left guarded.

In this class, the static ALL(search, pageNo, pageSize) builder and the other EXEC-string builders after it sit inside an "#if REPEAT // built in BankAccountBalance.cs" block. The block runs from just after the SysDataSP property to the closing #endif. If REPEAT is not defined for the project, and that is probably the case, none of these methods exist. Any call to ALL or to the later method that takes search and a NextEntryID then fails to compile. The comment says they are built elsewhere, but I still need to confirm that no other partial of this class defines the same signatures. Otherwise, taking the guard off turns the error into a duplicate-member error.

I could define REPEAT for the project instead, but that switches on every guarded block at once. That includes the CRUD.BM wrapper, which I believe really is duplicated in CRUD.1697.cs. So I remove the guards one by one across the model files. These include AccountTax_Search, GLChart_Search, IceCheck_Search and the ToStringJson overloads. I add a guard around the duplicated BM instead. A clean build of the project is the test. It should show no missing members and no duplicate definitions.